When the navigation bar asks for the children of a location (for example, when its dropdown is opened), the sample currently also repopulates the list view and selects the matching tree node, scrolling it into view. Only the child folders should be filled in. The list contents and the current tree selection should stay unchanged, so that browsing the bar does not move the user away from the folder they are in.

Right now Navigate always calls PopulateChildFolders and then PopulateListView. After that, it selects the node and calls BringIntoView whenever the source is not the tree or selectNode is false. unbFolders_InitializeLocations passes false with NavigateSource.NavigationBar, and the comment there says this is deliberate: it forces a selection even though the bar is the source. So just filling a location's children replaces the list and moves the tree selection. That false does the opposite of what a caller would expect from the parameter name.

I'll give selectNode a straightforward meaning. When it is false, Navigate stops right after PopulateChildFolders, before the list and the selection are touched. The later check then only needs source != NavigateSource.Tree. Flipping the value at the call site would not stop the list refresh, and the old condition would still select the node, so the early return is needed. Other callers that pass false probably need a look, since they will now skip the list refresh too. A test should confirm that InitializeLocations fills the children but leaves the list items and the selected tree node alone, and that Navigate with true from a non-tree source still selects the node.